When a player wins a backdrop or theme and opens the picker during the next deal, the unseen counter gets cleared. If they then press Use on the award dialog, the unseen backdrop or theme count drops below zero. That leaves the stored count negative and can break the new-item badge. Using an award should never leave either unseen count below zero.

In DialogAwardItemController, the Use path for a Backdrop award sets selected_background, then writes unseen_new_backdrop_count as its current value minus one. The comment there even says the count is not clamped at zero. The MainTheme branch does the same to unseen_new_theme_count. Both branches then publish their unseen change notification. The decrement assumes the award's item is still counted as unseen. But the player can open the picker during the deal, via ButtonThemes and the backdrop tab. That probably resets the count to zero first, so Use then writes -1. I'll floor each decrement at zero with System.Math.Max(0, value - 1) and rewrite the comment to give the reason.

I'd rather clamp here than add a check of whether this particular item is still unseen. The counter is a plain integer, and clamping is enough to keep it sane. Both branches need the fix, and the notifications stay as they are so listeners still refresh. For the test, I'll extend the winnable-backdrop scenario. It opens the picker and closes it after ButtonNewGame, then clicks Use, and asserts that playerprefs.json holds unseen_new_backdrop_count at 0. That needs System.IO in the test file.